In the replay host, the list of bookmarks does not sit where the designer anchored it, at the bottom of the window, once the window takes most of the screen. The window should open at that size with every anchored panel, including ones still hidden, keeping its designed distance from the window's bottom-right corner.

Today `Main` creates `fReplay2` plainly. A `replay_Shown` handler then sets `replay.Bounds` to the primary screen's working area shrunk by a twentieth of its width and height on each side. Its comment says Mono lays out still-hidden anchored panels only once the form is shown. In practice the resize after showing probably leaves panels such as `bookmarkpanel` behind, so they no longer keep their anchored distance from the bottom edge. The window also probably opens at its designed size before it jumps.

I plan to drop the `Shown` handler. The same rectangle gets set at construction with `StartPosition = FormStartPosition.Manual` and `Bounds`, so the form has its final size before it ever shows and anchoring applies to every control, hidden or not. Manual start position is needed, or the form's own placement may override the location. The test should build a fresh `fReplay2` as the designer reference. It should check that `bookmarkpanel`'s distance from the right and bottom of the client area in the running host is the same as in that reference. The helper that checks this walks parents up to the form.